The V5_4 converters for the interrupt-communication-check sequence, and their sibling converters, are bound to the MessageSetup5_4Library message types. These converters need to target the MessageSetup5_2Library message definitions instead, so that the sequence layer and the message layer it maps to agree on one message library version.

This converter sits in the SequenceSetupLibrary.V5_4.Convert namespace. It maps the sequence-level ReqInterruptCommunicationCheck and ResInterruptCommunicationCheck types to and from message types reached through the MSG and MSGRES aliases. Both aliases currently resolve to MessageSetup5_4Library.IF.AppReqExt/AppResExtInterruptCommunicationCheckNS. The same pattern shows up across the GetIcon, GetLanguageData, DeviceSetting, certificate, AccountMap, Reboot and CommonLibrarySetting converters. Other interrupt-check files import from 5_1, 5_6 or 4_10. The aim is to point all of them at MessageSetup5_2Library.

Repointing the aliases is the smallest change. Each converter body names types only through MSG and MSGRES or through plain namespace imports, so the bodies can stay as they are as long as the 5_2 namespaces expose the same type and member names. I still need to check that, and to update the project references to MessageSetup5_2Library. A test should convert a request and a response in both directions and confirm the fields survive the round trip against the 5_2 types.